The layout-persistence helpers for grids and other controls are hard to read. They cast to FrameworkElement in several places where the value already has that type. The public property for the default layout file path is also misspelled as DefaultLayuot. The misspelling is part of the visible API and makes call sites look wrong. Clean this up so the code reads clearly and the property has a correctly spelled name, with no change to behaviour.

The current code builds the user and default layout paths from `(grid.View as FrameworkElement).Name` and finds the owner by starting from `(grid as FrameworkElement).Parent`. The sibling helper does the same with `(TargetControl as FrameworkElement).Name` and `.Parent`. It also declares `retValue` as null and assigns it on the next line. If grid, grid.View and TargetControl are already FrameworkElement-derived, and probably they are since Name and Parent resolve without the cast, these `as` casts do nothing. They also suggest a null case that never happens, because a failed cast would only turn into a NullReferenceException on the member access. I'll drop the casts and read Name and Parent directly. I'll also fold retValue into a single initialized declaration.

I'm renaming `DefaultLayuot` to `DefaultLayout` rather than adding a correctly spelled alias. An alias would keep the typo alive. The rename has to reach every use: the SaveLayoutToXml call in Handle, the RestoreLayoutFromXml call in LRestoreDefault_ItemClick, and any external callers, which I still need to search the project for. Behaviour should stay identical. Any check should confirm that the default and user XML files land on the same file names as before, and that Restore Default still reloads the default layout and deletes the user file.